BoardBottomImage subscribes to ChessboardTrackingHandler's visibility event in Awake. If the object is destroyed before the board ever becomes visible, the handler stays subscribed to a dead object. Destroyed instances should never be called back.

In Awake, BoardBottomImage caches its Renderer and adds OnVisibilityChanged to ChessboardTrackingHandler.VisibilityChanged, which is a static event. The comment says the handler unsubscribes itself after the first visible event. If the component is destroyed first, for example on a scene change before tracking ever succeeds, nothing removes the handler. The static event then holds a reference to a destroyed MonoBehaviour. A later visibility change would probably touch the cached renderer and throw.

The simplest fix is an OnDestroy that removes the same handler, and I'll update the summary comment to say so. Removing a delegate that is no longer subscribed does nothing, so the self-unsubscribe path and OnDestroy can both run without harm. I considered moving the subscription to OnEnable/OnDisable, but that would resubscribe on each re-enable and break the single-application intent. A test should destroy the object before any visible event, then raise the event and check that no exception is thrown.